When a question permission is saved for a level or user that has no stored row yet, it is always stored as allowed with an empty parameter, whatever was chosen. Only later saves keep the real choice. The first save should store the chosen answer and parameter, so permissions and default values take effect right away.

The save runs a MERGE on the module-question table. The WHEN MATCHED branch sets Resp, Clave and Parametro from @Resp, @Clave and @Parametro. The WHEN NOT MATCHED insert uses @Clave and derives EsNivl from whether @CodUsua is empty, but it hard-codes Resp to 1 and Parametro to ''. So the first time a row is created, a "no" answer and any chosen parameter (such as a default depósito or instancia) are lost. Screens that read Parametro as a default or Resp as a lock then probably behave wrongly until someone saves the same row a second time.

I will make the insert use @Resp and @Parametro, the same as the update branch. The command already binds those parameters, because the update needs them, so nothing else in the statement or the command setup has to change. EsNivl and Clave handling stay as they are. A test should save Resp 0 with a non-empty parameter for a combination that has no row yet, read the row back, and expect those exact values. It should also check that saving an existing row still updates it as before.